When the server turns the device away, the incident screens crash. This happens, for example, after a password change with revoked tokens, or when a template update fails and the summaries are lost. Opening or searching the Service Calls list then throws an unhandled exception. A refresh also breaks when a call can't be fetched as expected. The list should stay usable and searchable, and a refresh should end cleanly with no spinner left behind.

The code that builds the incident list looks up the "Incident" summary through GetLanneviaSummaryByName. It then filters ReadResponse rows on summary.BusObId without checking that summary exists. After a failed template update the summaries can be missing, so this dereferences null. That crash is probably what takes down the Service Calls search. The right result there is just an empty list, which the method already returns when the query finds nothing. Returning early on a null summary matches that.

The refresh path has two more gaps. UpdateCreateSearchResult can come back null when the server refuses the search. Today that null goes straight into ProcessSearchedItems. I'll return early there, the same way the method already does when businessObjectUpdate is null. In the per-item loop, fullBusinessObject can be null when a record is gone or the server returns a different one under its id. StoreOrUpdateLanneviaObject and GetRelatedBusinessObjects would then get null. I'll skip storing for that item only, but keep the progress update so the overall progress still advances. I'd rather guard at these call sites than make every downstream method null-tolerant. Whether the spinner is cleared after an early return depends on the caller, and that still needs a look. Tests should pin down three things. Searching the main list after a refused template update must not raise an unhandled exception. A refused refresh must not leave the spinner. A later refresh must still pick up changed descriptions even when one incident resolves to another record.